The start-up module does not compile. This part of the partial class Intialise declares the crash-report closures a second time; they already exist in Intialise.4.cs and Intialise.5.cs. Its copies also read fields of the start-up parameters record under names that record does not have. A bare Subject<Unit> is ambiguous, and there is an import the file does not need. I want the module to build with one definition of each crash-report closure. Crash reporting and the cd closure must behave as before, and the spare copies should stay readable in the file.

This file declares the crash-report closures bg through bt inside the partial static class Intialise. They ask the user whether to send a report, build a CrashReportInfo, serialize and trace it, and hook the unhandled-exception handlers. Intialise.4.cs and Intialise.5.cs declare the same closures with the same names. Because the class is partial, the compiler sees two definitions of bh, bi, bj and the rest. Every one of those is a duplicate type error, and nothing after that can be trusted until they are gone.

The copies here have a second problem. They reach into pars through short field names (wm, wj, wl, wa, vz, wk, wb, wg) that do not match the descriptive names the parameters record exposes: crashMessageBox, OSType, getScreenLayoutInfo, gitSHA, appVersion, OSBuildInfo, releaseChannel and axiom. The neighbouring files also read pars through short letters, and even the short letters disagree between copies. Here wj is the OS type, while another file used wj for the message box. So the short names are unreliable and should not be carried forward.

The code suggests two fixes: delete these closures, or delete the copies elsewhere. I do neither. I keep the copies in Intialise.4.cs and Intialise.5.cs as the live ones. Here I wrap each closure, bg through bt, in its own #if OTHER_COPY block, with a short comment naming the closure and the files it duplicates. That keeps the text next to its neighbours for comparison and stops it from compiling. So that the disabled text does not rot, I also move its field reads to the descriptive names. If anyone ever turns the symbol on, it then points at real members. Wrapping each closure separately, not the whole run at once, keeps every block easy to match against its live twin. It also leaves bu onward untouched.

Outside the crash closures, cd holds a Subject<Unit>. With FSharp.Control.Reactive imported, that name is ambiguous, so I spell it System.Reactive.Subjects.Subject<Unit> in both the field and the constructor. I also drop the PemUtils import, which nothing in this file appears to need. I should confirm that with a search before removing it.

A few things still need a look. bg is declared partial here. If another partial part of bg holds its fields pars, zh, lang and crashDumStr, that part must match whichever bg stays live, or I end up with a bg missing its fields or with them twice. Callers of Intialise.bp.zj and of closures such as be, bf and br must resolve to the live definitions, whose members may not share these names. Any other file that still reads pars through the short names will fail the same way and needs the same rename. The type arguments Key and NativeBitmapImage on bg, bj and bl must match the live versions too.

The first test is that the project builds. Beyond that, the live crash path should keep the behaviour described here. The prompt strings come from the language captured when the report was built. The platform is "mac" only when OSType.Tag is 1 and "windows" otherwise. If reading the screens throws, the screen list is empty and the report still goes out. The trace lines are copied at build time, so later additions to globalTraceStack do not change the payload, and the payload is serialized and traced before any send. A check that cd still forwards to its subject would cover the Subject change.